In SpiralScript, the bounds check and the move loop both call the shifted dot position `old_pos`. It is actually the position after the offset is applied, so the name says the opposite of what it holds. That makes the logic harder to trust and review. The position math should be readable at a glance, and behaviour must stay exactly the same.

Two places in SpiralScript compute `dotPoses[i] + offset`. The first is the loop that rejects a move when any dot's shifted x or y falls outside -SIZE/2 to SIZE/2. The second is the loop that writes the shifted position back into `dotPoses[i]` and tweens the dot there with `DOLocalMove(... * CELL, 0.3f)`. Both loops name that value `old_pos`, but it is the candidate or resulting position, not the prior one. A reader checking the bounds logic could easily assume the old position is being tested. I will rename it to `new_pos` in both loops.

This is a pure rename of local variables. Each is scoped inside its own loop body, so there are no conflicts and no other references to update. The comparisons, the bounds, the write-back and the tween duration all stay as they are. I will keep the existing comment about integer division and the board span. No new test is needed beyond confirming that moves near the edge are still accepted and rejected as before. I am making similar naming cleanups elsewhere in the project at the same time.